When Towary_NajstarszaDataModyfikacji fails, it returns the current time and only prints the error to the console. Callers cannot tell a real date from a failed query. The failure message should be available to callers the same way other product errors already are.

Today the method sets najstarsza to DateTime.Now before the query. If anything throws, the catch writes ex.Message to the console and swallows it, and the method returns that initial value. A caller gets a plausible-looking date either way. The class already collects product-related failures in errory_DodawaniaProduktow, so the natural fix is to append ex.Message plus a newline there as well. Rethrowing would change the contract for every caller. Returning a sentinel date would too, and it would not carry the reason.

Callers must look at that text to detect failure. That only works if they check it after the call, and if they clear it first or compare its length before and after. How it is reset elsewhere still needs a look. Since the field accumulates, repeated failures append, which is intended. I'll update the header and catch comments to describe this. In the sibling order-realisation methods the empty catches likewise start filling error with ex.Message, so the approach is consistent. A test should force the query to throw and check that the returned value is near now and that errory_DodawaniaProduktow gained the exception message.